The hand-written render code passes enum values to MudBlazor components and to TypeIcon through nullable casts such as (AlignItems?) and (Variant?), with comments saying the cast is needed to match the parameter type. That claim is misleading and teaches readers a false rule. The wanted outcome is render code that passes these values plainly, without the misleading comments, and renders exactly as before.

In TypePropertyList the row stack gets AlignItems.Center cast to AlignItems?, TypeIcon gets property.Kind cast to TypeKind?, and the MudChip gets Variant.Text, Size.Small and Color.Info each cast to its nullable form. Each value goes to AddComponentParameter, which boxes it to object. Boxing a nullable that holds a value produces the same boxed enum as boxing the plain enum. The cast therefore never changes what the component receives, and the comments saying it must match the parameter type are wrong. A nullable-typed parameter would accept the plain boxed enum too, because unboxing to a nullable works on a boxed value of the underlying type. I plan to drop the casts and their comments rather than keep them "just in case", since keeping them would preserve the wrong belief.

Similar casts and comments exist elsewhere: IrisChip, a MudStack in the messaging component, and the redundant (object) casts in IrisLoadingButton and IconTextButton. I'll clear them in the same pass so the code follows one convention. Other components probably have the same pattern and still need a search. A test should render TypePropertyList for a property and check that the stack is centered, that TypeIcon receives the property's Kind, and that the chip has text variant, small size and info color. That pins behaviour as unchanged.